StartSprintControl wraps the EndlessMode state cast in a redundant extra pair of parentheses where it toggles the invincible flag on start and on teardown. The expressions should read cleanly and consistently with the other cast cleanups, with no change in behaviour.

In Start, when GameFlow.Instance.LocalPlayerObj is set, the script looks up the EndlessMode state, casts it with "as G_EndlessMode" and sets invincible to true. The cleanup path later sets it back to false. Both statements wrap the whole parenthesised cast in a second set of parentheses. The inner pair is already needed so that ".invincible" applies to the cast result. The outer pair adds nothing and just makes the line harder to read. Nearby work drops a redundant cast on ScenceInteractObjectManager.Instance and ToString calls on values that are probably already strings, so this fits that same tidy-up.

I keep the single required pair and do not restructure further. I could cache the state in a local, but that is beyond a noise cleanup. The null behaviour stays the same: if GetState does not return a G_EndlessMode, the access still throws. Nothing here needs a new test. Compiling, plus a quick check that the shield turns on and off as before, is enough.